The AT002 and AT006 grouping steps break when a record's text contains characters such as "&", "<" or ">". A company name with an ampersand, for example, produces XML that cannot be read back, so the grouping fails or the output is invalid. Separately, when the quantity-type fields (T06–T08 for AT002, T07–T09 for AT006) are missing or empty, records come through blank and the totals for a group cannot be worked out. Any text value should survive the grouping and come out as well-formed XML. Missing amounts should count as zero.

Both routines follow the same pattern. They read each record node, pull every field into a local string through a try/catch around `nd["Txx"].InnerText`, and build an intermediate XML string `xml2` by plain concatenation. Each record also gets a key element: AT002KEY, or AT006KEY, which joins T02, T03, T04, T05 and T10 with no separator. A LINQ query then groups on that key, and the routine builds `xml3` again by concatenation, this time without the key. No value is escaped at either stage.

`InnerText` returns the decoded text. So a source value written as "A &amp; B" reaches me as "A & B". When I paste that straight into `xml2`, the intermediate document is no longer well-formed, and whatever loads it for the grouping query will probably fail. Even when that step survives, the same raw text lands in `xml3` and corrupts the output. The fix is to escape every text value each time it goes into markup. I'll use `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>`, quotes and apostrophes and needs no new helper. I could switch the whole thing to XmlWriter or XElement, but that would rewrite both routines. Escaping at each concatenation point keeps the current structure and only touches the lines that produce markup.

The key deserves care. `sKey` is built from the raw, unescaped values, and I escape it only as it goes into `xml2`. When that element is read back for grouping, it decodes to the same raw string, so records that matched before still group together. I should check that the grouping code reads the key's decoded value and not its raw markup. On the output side, I escape the grouped text fields: T01–T05 and T09 for AT002, and T01–T06, T10 and T04VI for AT006. I leave the aggregate fields as they are: T06–T08 for AT002 and T07–T09 for AT006. Those are probably numeric results of the grouping, so they carry no markup characters.

That ties into the second problem. These same fields default to "" when they are empty or missing. If the grouping converts them to numbers to total them, an empty string will throw or be skipped. I'll change the default to "0" in both the empty branch and the catch branch, so a missing amount behaves as zero. The routines differ in which fields are numeric. In AT002, T09 is a plain text field and gets escaped on output. In AT006, T06 is text while T07–T09 are amounts. I need to keep those sets straight per routine.

There are edge cases. `SecurityElement.Escape` returns null for null input, but every local here defaults to a string, so concatenation is fine. A value that is only whitespace is not empty, so it still passes through unchanged; I'm not changing that. Escaping the apostrophe and quote is harmless inside element content. The empty default for the text fields stays as it is, since only the amount fields should become zero.

Tests should feed a record whose T01 or T02 contains "&" and "<". They should check that the intermediate step parses, that records with that value still group together, and that the output is well-formed and decodes back to the original text. A second case should omit T07 (or send it empty) and confirm that the group's total treats it as zero and does not fail. Both routines need these cases, because each has its own set of numeric fields.